The graph pan and zoom helper in NationalInstruments.InstrumentFramework must keep compiling now that the framework is gaining its own Controls namespace for graph items, such as the renderer information interface and the pannable item kind. Once that namespace exists, the helper's short references to the control library's range types are likely to resolve to the wrong place or become ambiguous, and the build breaks. The zoom, horizontal pan and vertical pan range calculations must build cleanly and behave exactly as they do today, because cursor and marker dragging depend on them.

GetZoomedRange, GetHorizontallyPannedRange and GetVerticallyPannedRange take and return an IRange and build their results with Controls.Range<double>. That short form only works because nothing named Controls sits nearer than NationalInstruments.Controls. Code inside NationalInstruments.InstrumentFramework looks in NationalInstruments.InstrumentFramework.Controls first. Once that namespace exists, Controls.Range is looked up there, where no Range type exists, so the build fails. The bare IRange is a similar risk. It probably comes from a using directive, and it could clash with another IRange that is also in scope, so I want it to name the primitives interface unambiguously.

I could rename the new namespace or add a using alias in this file. Renaming would push the conflict onto everything that already uses the graph item types. An alias hides which type is meant, and it is one more thing to keep consistent. The simplest fix is to write NationalInstruments.Controls.Primitives.IRange in each signature and NationalInstruments.Controls.Range<double> at each construction. That is verbose but unambiguous, and it changes only names, not the calculations. GraphPositionViewModel exposes its PositionRange with the same fully qualified interface, so the types match. Other callers of these methods should still be checked for the same short-name problem.

Since only names change, the tests should pin the existing behaviour. Zooming in and then out with the same fraction should give back the original range, and NoZoom should leave the range unchanged. A horizontal pan should move the range by the given share of its span. It should stop at minLimit or maxLimit while keeping the span, and a range already past the upper limit should come back as the same instance. A vertical pan should move the range by the given share of its span and clamp only the top at maxLimit, with nothing stopping it at the bottom.